In the criteria editor form, AddNewRow keeps the index of the row it creates in a local named just `res`. That name says nothing about what the value is. Readers of the method must trace the code to learn it. The local should be named for what it holds, with no change in behaviour.

AddNewRow sets a local to -1, and under the guard it builds a condition and adds it through m_dsConditions.AddCondition. It then assigns m_dsConditions.CRI.Rows.Count - 1 to that local, passes it to DropDownColumnNameCombo, and returns it. The comments already explain that -1 means no row was added and that the value doubles as a grid row index, yet the variable is called `res`. That is the only thing I want to fix. I rename it to newRowIndex at its declaration, at the assignment, at the DropDownColumnNameCombo call and at the return. I keep the -1 sentinel, the table-order assumption and the method signature exactly as they are.

The change is purely local, so callers and every other file stay untouched. A full extract-method refactor or a switch to a nullable return would widen the scope for no gain. No new test is needed. Any existing check that a new row returns the last table index, or -1 when nothing is added, should still pass unchanged.